The car screen's controller is hard to read and easy to break. Scene switches use identifiers whose names do not match the scenes they stand for: the value called "Main" is really the car scene, "Car" is really the level scene, and "Loading" is really the primary scene. The controller also uses bare numbers for a string id, a view entry mode, game mode ids, a control threshold and default tab indices, and it keeps unused locals and a needless cast. I want readable, correctly named code that behaves exactly as it does today, same scenes, alerts and checks.

Today the controller moves between scenes with calls like ReplaceScene(this, SceneIdentity.Main, SceneIdentity.Car) in ShowMainInvoke, (Loading, Car) in Continue, and (Main, Loading) in BackInvoke. SceneIdentity holds Loading = 0, Car = 2 and Main = 3, and its own comment says these are the numeric values of SceneConstant.SceneEnum. The names do not match what those numbers mean: 0 is the primary scene, 2 is the level scene and 3 is the car scene. Anyone reading ShowMainInvoke would think it goes to a main menu, when it actually works with the car and level scenes.

I'm renaming the constants to Primary = 0, Level = 2 and Car = 3 rather than changing their values. Changing values would change where every caller goes. Renaming keeps each integer the same, so each call site only needs to swap names: (Loading, Car) becomes (Primary, Level), (Main, Car) becomes (Car, Level), and (Main, Loading) becomes (Car, Primary). The numbers passed to ReplaceScene stay the same in every case. I also need to check every other user of SceneIdentity across the project. Any file that still uses the old names will fail to compile, which helps here, but a file that used the old Car (2) and now picks up the new Car (3) would compile and quietly go to the wrong scene. So each hit needs a careful look, not a mechanical rename.

The remaining magic numbers get the same treatment. String id 348, the "test drive used" alert, also appears in the test-drive controller, so both should use StringData.STR_TEST_DRIVE_USED. CarView.entry = 2 becomes the test member of CarView.EntryEnum, cast to int. In CheckPerformance, mode id 5 becomes ModeInfoData.MODE_DRIFT, 2 becomes MODE_IMPACT, and the control threshold 70 becomes GameData.VAL_MIN_CONTROL. The comparison must stay >=, so a car with exactly the threshold still passes. The 0 passed to TaskController.Create and StoreController.Create becomes each controller's DEFAULT enum member, cast to int. Each named value must equal the literal it replaces, and I'll check that against the definitions.

I'm dropping the unused locals controller and controller2. TestDrivecontroller.Create is called only for its side effects, and the result is never read. In UpgradeInvoke, I'm assigning CarUpgradeController.Create straight to carView.ObjCarUpgrade without the (GameObject) cast. That only compiles if Create already returns something assignable to that field, probably a GameObject, so I'll confirm its signature. Nearby views get matching tidy-ups: CarUpgradeView's RemainUpgradeBuyInfo becomes RemainUpgradeCost, since it is a cost, and a redundant float cast goes away.

One edge case deserves care. The test-drive path that runs after a win builds a test level and calls TestDrivecontroller.Create the same way as TestDirveInvoke. Both must keep passing delShowCarSelect and commonController unchanged. Only the unused assignment goes away.

Any test should pin down that behaviour is unchanged. Continue, ShowMainInvoke and BackInvoke should pass the same integer pairs to ReplaceScene as before (0 and 2, 3 and 2, 3 and 0). CheckPerformance should return true for drift mode at and above the threshold, false below it, and true for impact mode. Entering a test drive should still set CarView.entry to 2. The task and store screens should still open on tab 0.